Enemies flagged as must-be-destroyed register on the radar under a relation name that the reworked radar no longer uses, so the project no longer builds. These objective enemies should still show as mission targets and get highlighted along with ordinary enemies.

EnemyController registers itself with the radar in two places: in OnEnable when a game manager exists, and in the restore path after it collects its coins. Both pick eR_EnemyObjective when mustBeDestroyed is set and eR_Enemy otherwise. The radar's relation set now names its values eR_WantedEnemy, eR_Enemy, eR_Friendly and eR_Neutral. So the objective value needs to become eR_WantedEnemy in both calls. JeepConvoy is moving off the old FRIEND/ENEMY/NEUTRAL names in the same way. I am keeping the ternary and the eR_Enemy branch as they are; only the value name changes.

The double registration matters. Radar.Add returns early for an object it already tracks and never demotes an entry that is already eR_WantedEnemy. A second Add from OnEnable after a restore therefore keeps the target marking. A relation stored earlier through SetRelation still overrides the one passed in. Any other code that still refers to eR_EnemyObjective probably needs the same rename. A test should check that a mustBeDestroyed enemy ends up as eR_WantedEnemy after both OnEnable and restore, and that HighlightEnemies highlights it.